The reception form ("پذیرش") cannot be opened from the CRM Windows menu. Its registration line is commented out with a //TMP marker, so users have no way to start a reception. That entry should appear again and open the reception form.

The list of CRM menu entries is built through calls to Add, each pairing a Persian caption with a factory lambda that creates the form. Several entries are disabled with a "//TMP" prefix, including the reception entry that builds FormCRMReceptionMain, so it never reaches the menu. Its neighbours in the same block, FormCRMDoServiceMain and FormCRMFactorServiceMain, are also parked that way. The new campaign, campaign response report and new price list entries are active.

I'll re-enable only the reception entry and keep its original caption and position. Turning the whole //TMP block back on would also bring in the do-service and factor-service forms, and those may not be ready. FormCRMReceptionMain takes no constructor arguments, so the lambda needs nothing else. I still need to check that the reception form builds and loads without errors in its other files. A test should confirm the menu now contains the "پذیرش" entry and that invoking it returns a FormCRMReceptionMain instance.